The start-screen login test picks its server by writing `uiAttachment.Instance.CurServerInfo` and then calling `RefreshCurServerBtn` through reflection. A player never reaches a server that way. A player opens the server list from the server button and taps an entry. The test should take that same path, so that a broken server list or a broken selection flow makes the login test fail.

Right now the test builds the ServerList object under uiRoot and never uses it. It fills in a ServerListInfo that points at the local login port and writes that straight into `uiAttachment.Instance.CurServerInfo`. Then it calls `RefreshCurServerBtn` on the StartScreen by reflection. That skips the server list entirely, so selecting from the list could be broken and the test would still pass. I want the list to supply the server. So I place ServerList under the PopScreen placeholder, because the list probably expects to sit beside a PopScreenCamera sibling and shows that camera when it opens. I feed the list our single server through `SetServertInfoList` (the spelling is unclear, but that is the name I have to call). I add a PopScreenCamera child that starts inactive and activate the list the way the server button's OnEnterServerListClick would.

The test should pin down two things. First, the camera is active after the list is enabled. Second, clicking the first generated entry, found at the path AllServer/DragAreaParent(Clone)/DragArea/List/Table/item_0, selects the server so the login can go on to the announcement. That path depends on how the list builds its items. If the prefab structure or the item naming changes, the Find returns null, so whoever changes those should check this path. The remaining checks, such as the announcement showing after the global login, stay as they are.